The test suite has no coverage for Word document tabs, document download and upload, or tab switching and closing. Adding such tests is blocked by two harness problems. The harness accessor for the form's Word instance is named so that it collides with the Word interop alias. The automatic dialog answerer also ignores the proxy settings window, which can leave a test hanging.

The harness exposes the form's `_wordApp` through a static method called `Word`. The test classes I am about to write import the harness with `using static` and also alias `Microsoft.Office.Interop.Word` as `Word`. They need to write `Word.Document` and `Word.ApplicationClass`, and a harness member with that same name probably makes the name ambiguous or resolve to the method. Renaming the accessor to `WordOf` avoids the clash without giving up the short alias in every test. The one existing caller, an assertion that Word is gone after the form closes, has to move to the new name too.

The `Prompts` helper polls open forms on a timer. It records and answers only those whose type name is "MessageBoxForm". A `ProxySettings` window is a modal dialog as well, and if it ever appears during a test nothing answers it, so the test blocks. I am widening the filter to include it. For that form the `msgbox_text` lookup yields null through `?.`, so the recorded text is just its title followed by ": ".